The background plot job reads a manifest whose documentation and variable names call the second line a "script", but that value is passed to the console after /i and is the drawing to open. The real script is the third line, passed after /s. This mismatch makes the manifest format easy to misread. Someone writing a manifest from the description could put the script path first, and the cleanup code appears to delete a script when it actually deletes the drawing copy. I want the description and names to match what each line does, with no change to how jobs run.

Right now `RunBackgroundJob` reads the UTF-16 manifest and stores `lines[0]` as the console executable and `lines[1]` in a variable named `script`. It builds the arguments as `/i "<script>" /s "<lines[2]>" /l en-US`, sets the working directory to the folder of `script`, and deletes `script` and `scriptCopy` in the `finally` block. The summary comment says the first eight lines are the executable, "the script", "the value passed after /s", and so on. The /i switch takes the input drawing, so whatever sits in `lines[1]` is the drawing and `lines[2]` is the script. The name and the comment say otherwise. That is the whole problem: the code behaves consistently, but it reads as if the script were opened as a drawing.

I'm fixing this by renaming, not by reordering. Swapping the roles of lines 1 and 2 to fit the current name would break whatever writes the manifest and would change behaviour. So I rename the local to `drawing` and reword the summary to say the drawing comes after /i and the script after /s. I also keep the example that an 11-line manifest expects 3 sheets, since the eight header lines and the `lines.Length < 9` guard stay as they are. The command-line text, the working-directory choice, and the two deletions use the same values as before, only under the clearer name.

One point deserves care. The `finally` block deletes `drawing`, and its comment now calls that a drawing copy. That is only correct if the code that writes the manifest puts a temporary copy on line 1, never the user's own file. I still need to check the producer side to confirm this. If it ever writes the original path, the cleanup would remove the user's drawing, and the comment would be hiding that. I should also check that the producer's own comments or names describe the line order the same way.

A test should pin down the current behaviour. It should check that a manifest with fewer than nine lines throws `InvalidDataException`, and that the start arguments are exactly `/i "<line 1>" /s "<line 2>" /l en-US`. It should check that the working directory is the folder of line 1, and that the files on line 1 and line 7 are deleted whether the run succeeds or fails.